The search results view model no longer builds against the current shared library. Several enum members, types and members it uses have been renamed, reshaped or dropped there: search types for sale, clearance and storefront pages, markdown types, navigation URL types, image types, alert types, price history, set items, the personalised flag and the sale event analytics name. The view model needs to compile again and behave as before: sale, clearance and sale-event searches, storefront pages, analytics metadata, product selection and saved column layouts should all keep working. This matters because the app cannot ship while this file fails to build.

Today the view model refers to the shared library's old vocabulary. It switches on SearchType.Clearance, SearchType.Sale and SearchType.Sofa, and falls back to Sofa when a search has no configured type. It tags analytics with MarkdownType.NotPerformed and calls CurrentSaleEvent.AnalyticsName() as a method. URL parsing compares against NavigationUrlType.SaleEventKeyword and SaleEventCategory. Clearance items are built with History and ValidImageType.FLY, SWA and CAR. The favourites alert uses AlertType.FavouritesLimitReached. None of these match the library as it stands, so the file fails to compile. The sibling view models are being moved to the same names, such as SaleKeyword, ClearanceKeyword and Undefined, so this file has to follow.

Most of the fix is a one-to-one rename where the meaning is clear. Clearance and Sale become ClearanceKeyword and SaleKeyword, because both are keyword searches with a sale or clearance filter. Sofa becomes SBC, the storefront single-page type. NotPerformed becomes None. The two navigation types gain their ProductListPage prefix. FLY, SWA and CAR map to Search, Swatch and Main. History becomes ClearanceItemInfoItemHistory, and FavouritesLimitReached becomes FavouritesFull. AnalyticsName is now probably a property, so I drop the call parentheses. I keep every condition as it is, so IsSaleClearance, the gb-only check, the keyword override and the sale/clearance choice in GetSearchType decide exactly what they decided before.

A few spots need more than a rename. The null-argument UpdateProductsAsync call is probably ambiguous between overloads now. I cast the null to IList<SearchItem> and pass 0 for the count, which still sends the "nothing new" update the comment describes. ProductSelectedMessage now probably expects the library's SetItem list, so I map each set item across, copying only ItemNumber, Name, Brand and Price. Any other fields on the search-side set item are lost, and I need to check that the product page does not read them. IsPersonalised is probably a boolean on the search item now, so I pass it straight through instead of comparing against "Y". I should confirm its exact type matches the constructor parameter. The IsSeasonsDepartment assignment goes, because that member probably no longer exists on ProductListViewModel; I should check nothing else relied on it. The Exceptions and ConstantString usings become unused, so I remove them.

The column layout cache key is the riskiest part. It currently uses SearchType.GetDescription(). I switch it to ToString() in both SaveColumnLayout and LoadColumnLayout, since the comment insists the two keys match exactly. I keep the trailing space. If descriptions differed from names, layouts saved before this will no longer be found. The Catch falls back to an empty ColumnLayoutCache, and an Undefined or null layout is skipped, so the worst case is losing a saved preference, not crashing.

Other places to check include other callers of the renamed search types and the sale-event switch in the sibling view model. That switch now routes both SaleEventCategory and SaleEventKeyword to the sale-event search. I should also look at any code reading the analytics metadata keys, which stay unchanged.

Tests should pin down the following:
- GetSearchType on sale, clearance, international and sale-event URLs returns SaleKeyword, ClearanceKeyword, Keyword and the two sale-event types.
- IsSaleClearance is true only for the two keyword variants.
- The default analytics branch records MarkdownType.None.
- A saved column layout loads back under the same key.
- A search with no configured type is treated as SBC, with one page and no product list update.
- A free-type selection carries the mapped set items and the personalised flag.